Every test class carries its own copy of the reflection helpers that find a type in a loaded assembly and call a static method on it, and the copies differ. In the feature tests, a missing type comes back as null, and a failing call surfaces as a reflection wrapper instead of the real exception. One shared, consistent behaviour is wanted across the suite.

In this feature test file, the loader searches the AppDomain for the assembly named after the feature and calls GetType(name) without throwOnError. If the type is missing, it returns null, and the test fails later with an unhelpful error. Call invokes the method through GetMethod with all the visibility and static/instance flags, but it does not unwrap TargetInvocationException. ParallaxTests, FlightLifetimeTests and the class that resolves plug-in types through StartupOptions already unwrap, and other test classes do not, so the suite is inconsistent. I am adding Session.Loaded(assembly, type), which throws when the type is absent, and Session.Call, which uses the same four binding flags and rethrows the inner exception. Every test class then delegates to Session.Call, and all but the StartupOptions one also to Session.Loaded.

I am centralising the helpers rather than patching each copy, so the next class cannot drift again. FlightLifetimeTests searched Game.Plugins, not the AppDomain. That is probably equivalent once the game has loaded, but it needs a look. Rethrowing InnerException loses the original stack trace, which is acceptable here. Tests should still see the feature's "Installed" log line and the Applications counts. Any assertion that expected TargetInvocationException needs checking.